The 情報 (info) entry on the command menu does nothing today, and the player never gets a summary when a month ends. Choosing 情報 should open its sub-menu and show either an assets breakdown or an income summary. The breakdown should cover stations, land, track, trains, total assets and funds, plus the equity ratio. The summary should give income, expense and train balance per day, month and year. At each month end, a short account of that month should appear and close on its own or on OK/cancel. Without these, players cannot tell how their railway is doing.

Right now the command handler maps slot 9 of the main menu to 0, so 情報 opens nothing. Paint never draws the assets or income windows either. The income window does get its labels filled, with "今"+name+"の列車収支" written at rows i*3+2, but no code writes numbers into it. Nothing draws a month-end account window. The input side in the timer and command handlers needs its own wiring: slot 9 has to map to m_iWndCInfo, OK has to close the info command, and m_iAccountWait has to block other input while it counts down. I treat all of that as the companion work and keep this file to filling and drawing the windows.

I am adding putInfo, which fills the assets window from m_la[4], m_la[6], m_la[8] and m_la[10], plus getAssets() and m_la[1] for funds. Below those it writes getEquityRatio() as a percentage padded to 15 characters. It fills the income window's rows 9+i*3, 10+i*3 and 11+i*3 from m_sdwa[i], m_sdwa[6+i], and the day/month/year train income summed over valid trains and divided by 300000. I call it from paint whenever m_iSubCmdPos equals m_iWndCInfo, so the figures stay current while the game runs underneath. Which of the two windows gets drawn depends on the cursor in the info sub-menu: m_ia2Pos[m_iWndCInfo] of 0 gives assets, anything else gives income. I considered opening each as its own window behind a flag, the way m_bCSystem works. Reusing the sub-menu cursor is simpler, and moving the cursor switches the view with no extra state.

Both new windows show a funds row. I don't want to re-derive the colour that reflects the capital state, so I copy the foreground colour from m_iWndFund's row 1 through TUW_Text.m_iaFC. That way the two views always agree. Every name-plus-amount row goes through one helper, setFundRow. It pads the label with full-width spaces to six characters and appends LongToFundString at width 16, so the columns line up in both windows.

putAccount(m) has to run at the month rollover, before the monthly counters m_sdwa[1], m_sdwa[7] and Train.m_IncomeM are cleared. The caller lives elsewhere, and I still need to check that it runs at that point. Inside, it calls setFund() first so the funds colour is fresh. It writes "m月の決算" as the title, then 収入, 支出, 列車収支, 資産 and 資金 in rows 1 to 5, with row 5 taking the funds colour. In paint, the account window draws while m_iAccountWait is above 0. I place it before the message window so a message still appears on top. Only valid trains count toward the totals, which matches putInfo.

A test should advance a new game with departures to the end of April. It should then check that the account window reads "4月の決算" and holds the month's income, expense and getAssets() as yen strings. Pressing Enter should clear m_iAccountWait without opening the command menu. Opening menu 9 should set m_iSubCmdPos to m_iWndCInfo. After forcing 15% equity, putInfo should leave the assets funds row coloured 0xFFFF00. The income rows should hold m_sdwa[2] and the yearly train income divided by 300000. A final Enter should close the command.